The test that checks an in-process host can have its next purchase paid sets up its own host by hand. It saves and restores GAME_SERVER_URL and the working folder, and clears IAPController's leftover store statics, all inline. That copies the plumbing other in-process tests need, and the copies can drift. The test should run its script through the shared in-process setup, with the same cleanup, and keep the same assertions.

Right now the test saves GAME_SERVER_URL and the current directory. It points the variable at server.Url and moves into a fresh GameRun.NewFolder(). By reflection it nulls IAPController's static m_StoreController and m_StoreExtensionProvider so that a store left by an earlier in-process game does not leak in. Then it starts a Host.GameHost and builds a run function that captures each line's screen output through a StringWriter. A finally block puts the variable and the folder back. None of that is specific to purchases; it is what any in-process host run needs. I want the test to hand its folder and a callback to the InProcess helper and keep only the diamond logic: open the marketplace, buy the booster, click justEnoughButton, wait, and assert that the count rose by 100.

Before relying on InProcess I still need to check that it does everything this block does. It has to use the current server's URL, though the call no longer passes server, so it probably reads it from shared test state. It also has to reset both IAPController statics, start the host, and give a run that returns the screen text. Most of all it must restore the environment variable and the working directory even when an assertion throws, or later tests will run in the wrong folder against the wrong server. The test should still fail if the paid purchase does not add exactly 100 diamonds.